The character explorer calls its shared helper to find the selected character ID, mesh ID and palette modifier, and these results are passed by `ref`. That implies the helper reads what the caller passes in. Callers therefore pre-set values such as -1 or 0, and a reader cannot tell whether those starting values matter. Related helpers have the opposite mismatch. The parameter modes should match the real data flow: values the helper only produces are outputs, and values it reads are `ref`. Behaviour must not change, and every call site must still build and behave as before.

In this form, each place that resolves a tree node calls `BaseExplorerOperation.FindSelectedCharacterIDAndMeshID`, passing `selectedCharacterID`, `selectedMeshID` and `selectedMeshPaletteEntriesModifier` by `ref`. These places are the dialog-closing path, the path that checks `selectedCharacterID != -1`, the character-node branch that saves `previousSelectedID` first, and the mesh-node branch. The call sites in other files follow the same pattern. One sets `characterID = meshID = -1` and `radius = 0` before the call purely so the `ref` compiles. The three values appear to be pure results of the lookup, so `ref` misstates the contract.

I'm turning these three into `out` on the helper and at every call site. `PopulateCharacterIndividualDataSet`'s `meshID` gets the same treatment. The data-set argument stays `ref` because it is genuinely updated in place. `PopulateCharacterTreeView` and `PopulatMeshListNodes` go the other way: their `selectedNode` and data-set arguments become `ref` from `out`, probably because those helpers can read or keep the incoming value. Leaving the `ref` and only removing the pre-initialisation would hide the intent. Keeping `ref` everywhere is the other obvious option, but it keeps forcing callers to write dummy values.

The main risk with `out` is that the helper must assign every output on every path, including early returns for nodes that match no character or mesh. Callers depend on `-1` as the "not found" signal: the dialog only closes when both IDs resolve, and several branches test `!= -1`. So the helper has to write -1 explicitly on failure instead of leaving the caller's old value in place. Code that relied on a previous value surviving an unsuccessful lookup would change behaviour. Here `previousSelectedID` is captured before the call, so that case looks covered. Other callers still need a look, such as the one that resets `this.selectedCharacterID` right after the call. The now-redundant initialisations at call sites are harmless, and I'll leave them.

Any remaining callers in files I haven't touched must also switch modes, or the build breaks. Tests should pin down four cases: a character node, a mesh node, a node with no match (both IDs come back -1), and a mesh node whose palette modifier is returned.